Module1 still declares unmanaged externs for unlocking and flushing native objects: NativeUnlockSingleLock, NativeFlushDumpStream and similar array-lock guard helpers in other parts of the class. These appear to be leftovers. They should go, so that the partial class declares only native entry points that something still calls.

In this file Module1 declares two externs marked MethodImplOptions.Unmanaged with SuppressUnmanagedCodeSecurity. NativeUnlockSingleLock takes a CSingleLock pointer and returns an int. NativeFlushDumpStream takes a DumpStream pointer. Other partial pieces of Module1 declare the same kind of extern for array-lock guards: ReleaseArrayLockGuard, InitArrayUnlockGuard, DestroyUnlockGuardCore and DestroyArrayLock. These unmanaged-method declarations probably no longer have callers, because the locking and dump-stream work likely goes through other paths now. I still need to search the whole project to confirm that nothing references them before I delete them. I don't want to just leave them in place or mark them obsolete, because an extern with no callers only adds interop surface that someone has to keep matching to native code.

I remove all of these declarations together across the partial files, since they belong to the same cleanup. The neighbouring managed delete overloads and the GetCurrentThreadId DllImport stay as they are. If any other file still calls one of the removed externs, the build will catch it, so a clean compile is the main check. After that, existing tests that lock, unlock and flush dump streams should still pass.